When the model is replaced or closed, open documents that will not survive the change are only checked for unsaved edits. Retained documents such as pivot grids get no prompt of their own, and a cancel is not handled consistently. Users should be asked once, should be able to cancel the model change cleanly, and should lose nothing unexpectedly.

Today SaveAndClose asks WorkDocumentTypeExtension.DocumentsClosedByModelChange which views will close. It then runs workDocumentService.UnsavedCheck on that list and bails out on false. Retained documents like pivot grids never get a chance to ask whether they should stay or go. UnsavedModelCheck returns true as soon as the model is clean, so a model swap does not route through the document approval at all. I want a single approval step that takes the documents, the message dialog service and the work document service, and returns either the list to close or null on cancel. SaveAndClose then closes exactly that list or returns false.

The model-side check should call SaveAndClose(false) after Yes-and-save, after No, and in the clean case. If no view service is registered, it should default to true. DocumentsClosedByModelChange becomes an extension method so the approval code can use it. The retained prompt probably needs a Continue button, which net48's DialogResult lacks, so it needs a polyfill. Tests should pin down these cases: a cancel at either prompt leaves the documents open and returns false, closePersistent closes everything, and a clean model still runs the document approval.